The card tests never check how the wrapper behaves on a reader that has no pin pad and answers no control codes. I want the test on the virtual reader to fix that behaviour, so that later changes to feature discovery or control calls cannot silently break readers without a pin pad.

The test on the virtual reader establishes a context, checks that the reader holds a valid card, connects, and goes straight into a transaction with a SELECT. Nothing exercises getTerminalFeatures or SCardControl on a plain reader. While I am fixing fsi_receive so that a buffered frame's payload is kept and appended, rather than lost when bData is reallocated, it makes sense to cover the other reader paths as well.

Right after Connect, before BeginTransAction, I am adding two assertions. The first is that getTerminalFeatures reports a zero pVerifyPinDirect. The second is that SCardControl returns null when called with CTL_CODE(0x31, 0xD48, 0, 0), which is probably the feature-request code. I place them before the transaction so they run on a fresh handle, and the SELECT that follows still has to succeed. Casting pVerifyPinDirect to ulong keeps the comparison independent of nuint width.